The FO entity that records which user takes part in a record lets USER_ID be null. It also gives no way to load the linked user. Every row should name a user, and callers should be able to include that user, such as name or person data, when they query.

Today the entity in NORNEZA.MS.Domain.Entities.FO has a nullable USER_ID and a nullable REAL_DEPARTMENT_POST_ID, with no navigation to T_FM_USER. Code that needs user details has to run a separate GetEntity<T_FM_USER> lookup by USER_ID. The pre-operation schedule controller does exactly that to fill REAL_DEPARTMENT_POST_ID. I plan to make USER_ID a non-nullable Guid and add a Nav_User property of type T_FM_USER, importing NORNEZA.BaseData.Domain.Entities.FM. That lets queries include the user through the usual navigation mechanism, so they don't need ad-hoc lookups.

Making USER_ID required affects callers. Comparisons such as t.USER_ID == applyUser.USER_ID still compile. Any code that assigns null, or reads .Value, needs a look. Existing rows with null USER_ID and the column's mapping or migration probably need checking too. REAL_DEPARTMENT_POST_ID stays nullable. A test should confirm that the entity loads with Nav_User populated when included, and that saving works with a required USER_ID.